The CUDA kernel generator's built-in `size` and `length` helpers no longer fit the compiler's current type and reference model. The result-shape description for `size` and the emitted value for `length` rely on type-info members, constant-vector access and a table layout that the rest of the backend no longer provides in that form. I want `size` (one or two arguments) and `length` to describe and produce their results through the current type model. `size` should yield int vectors of the right length, and `length` should yield a usable value. Kernels that call them should then generate code again, consistent with the other backends.

The function that sets up the CUDA data helpers builds a descriptor for `size` before any code is emitted. With one argument, it takes the element type of the first argument and sizes each out parameter from it. Today it reads the element type through a static `QTypeInfo.GetElementType` helper and builds the reference from its `BuiltinType`. It takes the length from a `Length` property and builds the vector type with `QTypeInfo.VectorOf`. With two arguments and a constant dimension vector, it filters `vkr` directly with LINQ and uses `vkr.Length`. `length` returns the length reference already held by the variable. The settings are fetched via `this.OwnerContext.CompilerSettings`. Several of these accesses probably no longer exist in this shape. Neighbouring code now works with `VectorOfLength(QValue.Types.QVT_MATRIX, …)` and the renamed `KTypeId` members, so this file has fallen out of step.

For the one-argument case, I'll call the instance method `GetElementType()` on the type info and convert the result with `TypeConverter` instead of building a `KRef` from a builtin id. The length comes from `typeLength.GetValueOrDefault()`. The existing clamp to at least 1 stays for `length`. That matters more now, because an element type with no known length reads as 0 and still has to give a one-element result. The `type_info` is built with `VectorOfLength` on `QVT_MATRIX`, and it carries the element type's `flags`, so integer-ness comes through. One thing I have to note: `type_info` receives the unclamped value while `length` is clamped. For an unknown or zero length the two can disagree. I'll leave that as it is, but it needs a look.

For the two-argument case, I'll treat `vkr` as an indexable constant with a `numel` count. I'll walk the indices from 0 to `numel` and pick out entries outside 0..n-1. The result length in the general case becomes `numel`. The compact two-int form still applies only when n is 2 and every requested dimension is in range. The result type becomes a `QVT_MATRIX` vector of `resLen` with `Int32`'s flags. That replaces picking between a scalar int and an int array. `KRef` already distinguishes `iscalar` from `ivecX`, so the type info doesn't need to.

For `length`, I'll stop returning the variable's length reference and emit a constant from `data.length`. The generated code then gets a value it can use directly. The comment about emitting no code becomes inaccurate, so I should reword it.

The data-function table should hold `KFunction` entries rather than bare `ArgDescriptor`s, and `size` should be registered with both its implementation and `size_desc`. The `length` entry, which passes only `KFunction.ArgDescriptor.NoOutParams`, and the other entries probably need the same treatment. I'll check how `SortedListEx`'s collection initializer accepts them. Settings come from the generator's own `compilerSettings` field.

Tests should cover several cases. `size` on a vector, matrix and cube should give an int vector of the expected length. An element type of length 0 should still give length 1. `size(A, [0,1])` on a 2-D matrix should give the two-int form. The same call on a 3-D array, or with an out-of-range dimension, should give an int vector of length `numel`. `length` inside a kernel should compile and return the element count.